The data-access tests never check which parameters the partner transaction save and the seller commission export send to the database. Someone could drop the document text from a partner transaction, leak a sale-order payment field back in, or change how the commission range is formatted, and nothing would fail. I want regression tests that fix those parameter lists. Saved partner documents and commission reports depend on them being exact.

The existing tests in this class follow one pattern. They build a data-access object with InstallAttributes.CreateFake(7) and a RecordingLogger, and they expect the call to throw InvalidOperationException, probably because the fake install has no usable connection. Then they inspect state or what the logger captured. I can use the same pattern for PartnerTransactionDataAccess.Save and SellerCommissionDataAccess.Export without touching production code. The logger's Details show what would have gone to the procedure, and that is exactly what I want to fix in place. Mocking the database layer is the other option, but it would be a heavier change than this class needs.

For the partner transaction I build a PartnerTransaction with PartnerID set to PartnersEnum.LetsBank, TransactionID "123" and a Document string. I assert that Details contains @Document with the quoted value. I also assert that "SaleOrderPaymentID" does not appear, so a stale payment parameter cannot come back unnoticed. For the commission export I pass 10m and 50.5m and compare the whole Details string. That checks parameter order and the @installID value of 7, and it checks decimal formatting: 10m should render as "10.0". A full-string comparison is strict on purpose. If the formatting or parameter order changes, the test should fail. I need using directives for the Partners data-access and model namespaces.